When a text is added without an explicit height, the approval summary reports a height that doesn't match what actually gets drawn. The height should come from the text style in use, falling back to the drawing's default text size, and the summary and the result should agree. A test should cover the style-height case.

Right now AddTextsTool.DescribeForApproval resolves a missing height with DefaultHeight(db). That uses db.Textsize when it is positive and 2.5 otherwise, and it never looks at the text style. The created text probably takes its height from the style's fixed TextSize when that is set, so the summary can say one height while the entity ends up with another. I want the summary to use a helper that opens the style record, either the one named by the item's "style" or the current one via Cad.TextStyle. It should return the record's TextSize when that is positive and fall back to DefaultHeight otherwise. A per-item or top-level "height" still takes priority. I open a single open-close transaction for the whole description. I also materialize the Select with ToList so the lazy query runs while that transaction is still alive.

The existing test passed height 0.2 explicitly, so it never exercised this path. I'll change it to set the current style's TextSize to 0.3 and add a text with no height. Then I'll assert that the approval details contain "altura 0,3" (decimal comma from the formatter) and that the created DBText's Height is 0.3. The rest of the test continues unchanged.